The helper that converts a quick-scan setting's Layout code into a ScanLayout has a cryptic abbreviated name that says nothing about its purpose. Readers of the paper-size setup code have to jump to its definition to understand it. It should get a descriptive name, with behavior left unchanged.

The method takes a PritaTra.QuickScanSettings and switches on setting.Layout to return a ScanLayout. Per its doc comment, any unlisted code, including 0, yields LAYOUT_NONE, which SetPaperSize treats as end-of-page detection. The name QStoSL is shorthand for "QuickScanSettings to ScanLayout", and nothing about it reads naturally at the call site. The method only reads the setting's layout, so a name stating the result, ToScanLayout, fits better than spelling out both types.

This is a pure rename. The switch body and the Avision/AutoCrop condition guarding the SetPaperSize call stay as they are. The only caller I need to update is that SetPaperSize call. No other file changes, so I don't expect callers elsewhere, but a quick project-wide search for QStoSL is worth doing. Existing behavior tests for the layout mapping, especially the LAYOUT_NONE fallback, should pass unchanged.